The track test suite only checks the boss walker. Much of the other track behaviour has no tests. That includes the dirt mound breaking when a kart drives into it, the dynamite fuse and explosion, the validation of the dynamite's setup, and the start line's ambience audio and its boss or daily-word text. It also includes the track tint transition triggers. Regressions in any of these would go unnoticed until someone plays the game. I want tests that pin down what each of these does on the track, including the failure paths. I also want tests to stay isolated from each other.

Right now the suite builds objects through a small `Add<T>` helper and has two boss walker facts. `Hugo` places the controller's own transform at the given z and sets `CurrentVelocity`. Nothing else on the track is exercised. Before adding coverage for the dirt mound, dynamite, start line and tint components, the scaffolding has to be able to set up those components faithfully.

The main need is configuring serialized fields before a component wakes up. Many of these components probably read their fields in Awake or OnEnable, for example `TrackParticleMgr` building pools from `m_ParticlePrefabs` and `m_PoolSize`. Adding them to an active object and then setting fields would test the wrong thing. I'll create the object inactive, add the component, apply name/value pairs through the existing `Set`, and only then activate it. Dynamite needs the same ordering, so its builder deactivates the model before adding `DynamiteExplosionEffect`. `StaticTrackServiceProvider` keeps a static `m_Instance`. A provider left over from one test would leak into the next, so the constructor clears it by reflection. The constructor also subscribes to `Application.logMessageReceived` to collect errors, and `Dispose` unsubscribes so handlers don't pile up.

The `Hugo` helper also has to change. The comment describes the position as Hugo's collision front. So I'll give the controller a child `m_HugoTransform` and place the kart's transform at z minus one. This probably matches how the controller reports its track position. Distance-driven behaviour, such as the fuse lighting and the tint blend, depends on getting that right. The boss walker helper now takes the finished list and calls `Initialise` itself. The first test then asserts that the walker reported itself exactly once, not just that some counter went up.

The edge cases are what the tests should nail down. For the dirt mound, an untagged collider must do nothing. A kart must reactivate the panel, complete the three BlindAmbition ranks and count one dirt mission. After `RemoveFromTrack`, another kart hit must not count again. For dynamite, the mesh reappears on `ApplyToTrack` and the fuse doesn't play while Hugo is far off. It lights at the fuse transform once he's close and isn't repositioned on later frames. A kart hit plays the explosion at its transform and hides the mesh. Removing and reapplying must re-arm the fuse. Validation should pass for a good setup and throw for each of these: a null explosion transform, a null fuse transform, an empty explosion name, and an unknown particle name for either effect. To inspect the particles I'll read the manager's private `m_Pools` by reflection rather than add test-only API.

For the start line, the ambience should loop the themed clip with no errors. Under a theme without that clip it should not play, and it should log exactly the expected "Expected to find audio clip at" message, which the captured errors let me assert. The text controller is a theory with three cases. A completed day shows "Boss Unlocked!". An incomplete day with a word shows the progress-masked word under "Daily Word". No word shows "Boss Locked".

For tint, a kart entering a trigger whose transition is "Night" must not change the colour immediately. Moving Hugo along the track should give the halfway lerp to the state's `characterTint`, then the full colour. A disabled `TrackTintMaterialUpdater` must stop pushing colours to its materials. A trigger without a transition name must leave `CurrentTint` untouched. The boss walker facts keep their other assertions, with heading messages added for clearer failures.